The Excel import for self-made stock-check bills compares the configured import type against bill-type values with Chinese names. The import types and bill types have been separated, and this file needs to follow. Self-made and subcontract check imports must still get the right bill type and return ID.

Right now the loop over `_importBillList` tests `configInfo.billtype == BillType.自制成品单`. When that holds, it sets `detail.BillType` to the same value and `returnID` to "442". Every other case falls to `BillType.自制成品组装单` with "448". The sibling importers are moving to the split naming. They compare `configInfo.billtype` against `ExcelType` members and assign `BillType` members with `_VCHTYPE` names. This file still compares the config against a `BillType` value, and those Chinese-named members probably no longer line up with the new scheme. So I compare against `ExcelType.SelfMadeCheck_VCHTYPE` and assign `BillType.SELFMADE_STOCKCHECKBILL_VCHTYPE` or `BillType.SUBCONTRACT_STOCKCHECKBILL_VCHTYPE`.

I keep the else-default exactly as it is, so any unexpected configured value is still treated as subcontract. The return IDs also stay "442" and "448". Anywhere else in this file that compares against the old names still needs a look. A test should check that the self-made config gives the self-made bill type with "442", and that any other value gives subcontract with "448".